The trace-drawing code in the oscilloscope control is hard to follow because its local variables have misleading or unclear names. A variable called `min` holds a scaled sample value, not a minimum, and it sits right next to the real `minOfChanneldata`. The counters `tmpCounter` and `tmpCnt` don't say what they count. `lastDrawnPointsWESkip` has an unclear suffix. Please rename these so each name says what the value is. This will make future fixes in this rendering path safer to review. Drawing behaviour must stay exactly as it is.

For each channel, the drawing method walks the sample indexes from `startPixelNumber` to `endPixelNumber` inclusive. It reads each sample from `currentChannel.Points`, with the index capped at the last stored point. It multiplies the sample by `scaleValue`, stores it in `valuePoints`, and turns it into a screen point with `GetPixelFromValue`. The X argument counts from 0 at the first drawn sample. The scaled sample lives in a local called `min`, which is simply wrong: nothing is being minimised. Just after the loop, a genuine `minOfChanneldata` appears, so a reader can easily think the two are related. The X counter is `tmpCounter`, which hides that it is the sample's horizontal position within the window.

Further down, the square-line branch builds `lastDrawnPoints` with `screenPoints.Count * 2 - 1` entries. For each sample except the last, it writes the sample and then a corner point with the next sample's X and the current sample's Y. The write position is tracked by `tmpCnt`, which steps by two. After the loop, the final sample goes into the last slot. Finally, a list called `lastDrawnPointsWESkip` keeps every (Skip + 1)th point and is handed to `DrawLines` with a thicker pen for the active channel. I can't say what "WESkip" is meant to convey. "The points left after applying Skip" is what the list actually holds.

I'll do a rename only: `min` becomes `scaledValue`, `tmpCounter` becomes `xIndex`, `tmpCnt` becomes `pointIndex`, and `lastDrawnPointsWESkip` becomes `pointsAfterSkip`. I'm keeping the small oddities, such as declaring `scaledValue` from `value` and then multiplying in place, and writing `pointIndex = pointIndex + 2` rather than `+=`. Folding them into tighter expressions would be harmless, but it would mix structural edits into a change that should be trivially verifiable as behaviour-neutral. I'm also leaving the existing comments alone; they already describe the behaviour correctly and don't mention the old names.

The main risk with a rename is a missed use. I still need to check the rest of this method for any later reference to `tmpCounter`, `tmpCnt`, `min` or `lastDrawnPointsWESkip`. That includes places I might not expect, such as after the loop near the min/max computation. I also need to make sure none of the new names collides with an existing local or field in the same scope. In particular, I should check whether `xIndex` or `pointIndex` is already declared elsewhere in this long method, because C# rejects a local that conflicts with an enclosing one. Since these are all method-local, nothing outside the method should need updating, though a quick search of the project costs nothing.

No behaviour changes, so any test should confirm that rendering is identical before and after. For a fixed channel, scale and window, the computed screen points should match. The square-line array should still have 2n − 1 entries, with corners at (next X, current Y) and the last sample at the end. The skip filter should still keep indexes 0, Skip + 1, 2(Skip + 1), and so on, with Skip 0 keeping everything.